At difficulty 0, super-cool time should keep the world moving while any input is held, but holding attack does not count. Releasing jump or finishing a level-up while attack is still held can freeze the world even though the player is acting. Separately, the Pandora box that is due on the first floor does not come down as a Pandora block. Both should behave as players expect.

In Player, two places decide whether to call Frame.SetFrameState(Frame.FrameState.cool, false). One runs after the level-up pause, once the WaitForSecondsRealtime on DataBase.baseLVUPTime ends and IsStopSub is cleared. The other is the reset that also clears the debugSPRate fields. Both check only !pushL && !pushR && !pushJ2, so a held attack is ignored and the world can stop while the player is still pressing a button. I can add !pushAttack to both conditions instead of adding a separate attack path, which keeps every input rule in one place. The case to watch is releasing attack afterwards. The world should then stop as usual.

In FallBlock, the isPandoraOnly branch picks the block with DropRate.Choose2 from pandoraOnly but never sets idSubstitute. The block that falls therefore probably lacks the Pandora data for the floor. I can set it from DataBase.GetFloor(FillIn.Floor, DataBase.dataPandora).

Tests need to check three things. Pressing up with attack held keeps Time.timeScale at 1, and releasing attack brings it to 0. A level-up with attack held leaves the world moving. With Info.pandoraRate set to 0, so that only the forced box can appear, a Pandora block still shows up on the first floor. The rate has to be restored afterwards.